The menu's top bar shows fuel as current over max. When the tank is not full, it does not tell the player how long until the next free unit arrives. The bar should show that countdown while fuel is refilling and hide it when the tank is full, so players know when they can race again.

FreeFuelTimer already tracks refills. It keeps the start of the running interval in DateTimeStore under StartDateKey and syncs a clock in Awake, but all of that is private to the instance. ReloadSeconds is private too, so the info bar has no way to ask how long is left or how long a full interval is. I'll make ReloadSeconds public and add a static SecondsToNextFuel that reads the stored start date. It adds ReloadSeconds, subtracts the synced Now, rounds up, and clamps at zero. Where no interval has a stored start, it returns a full ReloadSeconds. A static property needs the spawned instance's synced clock, so Awake saves the instance. Calling the property before the timer spawns would fail once a start date is stored, so the call order probably needs a look.

InfoBar then shows its countdown only when PlayerData.IsFuelFull() is false. It passes both the remaining seconds and ReloadSeconds, probably so the display can show progress. A test should check three things: the countdown stays hidden at full fuel, it reads a full interval before any start date exists, and it never drops below zero once the interval has passed.